Weapon state checks disagree with the clip loader. `IsLoaded()` returns true when the clip is depleted, which is the opposite of what it should do. `isReloadFull` reports a loaded batch rather than whether the reload is actually full. Callers that gate firing and reload UI on these checks get wrong answers, so both should report the state their names describe.

Right now `IsLoaded()` returns `clipLoader.isDepleted`, and a comment calls it "the same test as IsDepleted". That makes it true exactly when the weapon has nothing to fire. `isReloadFull` returns `clipLoader.batchLoaded`, and its doc comment says it is the same test as isClipLoaded. So a loaded batch passes as a full reload, and a partial reload can look complete. I'll point `IsLoaded()` at `clipLoader.batchLoaded` and `isReloadFull` at the loader's own `isReloadFull`. Each check then asks the loader the question its name asks, and the two misleading comments go away. `isReloadFull` keeps its null guard. `IsLoaded()`, like `IsDepleted()` beside it, still dereferences `clipLoader` directly, so that path needs a look for weapons without a loader.

The loader probably needs to expose `isReloadFull` publicly if it doesn't already, and I should check callers of `IsLoaded()` for code that silently compensated for the inverted result. Related work touches the animator unsubscribing through its setter and the uses label treating negative `numberOfUses` as unlimited. Tests should cover a few cases. `IsLoaded()` must be false on a depleted clip and true after a batch loads. `isReloadFull` must stay false after a partial batch, become true once the loader reports full, and be true with no loader.